Calling the resize method on GoalResizer again while an animation is still running starts a second animation next to the first. The two then fight over CurrentSize. Also, when the animation reaches its target, the final size is never laid out, so the goal stays one step short. Retargeting should replace the running animation, and the end state should match NewSize.

Right now the public resize method sets step, NewSize and resize, then calls StartCoroutine(Resizer()) without keeping the handle. Each call adds another Resizer loop. They all step the same CurrentSize toward NewSize every frame, so the step is effectively multiplied and the layout work is doubled. I'll keep the Coroutine in a field, stop it if it is non-null, and store the new one. I'd rather do this than have the coroutine check some generation counter itself, since stopping it is simpler. Stopping mid-loop is fine because the new run reads the current fields.

The second problem is that Resizer lays out for CurrentSize before stepping. On the frame it snaps CurrentSize to NewSize, nothing calls ResizeGoal for that value. After the step, I'll call ResizeGoal(CurrentSize) when it equals NewSize, and update the doc comment to match. A test should check two things: back-to-back calls advance by one step per frame, and the final layout uses NewSize.